The parents area mishandles three cases. When there are several profiles and the current child's age is empty, entering the age and pressing OK shows the user list without the freshly filled age. A child picked after startup who has no score file yet loses the first session's scores, because nothing is saved. Opening the hexagon for a child with no scores logs an exception instead of quietly keeping the "no data" tip. Parents should see the up-to-date list, a new child's first scores should be kept, and an empty history should not error. The tests should cover all three.

Each bug has a plain cause. In `ParentControl`, once the age is set, the branch that shows `panelUserList` and hides `panelLogin` never refreshes the list, so the grid shows stale rows. Calling `GetUserList()` there fixes it. In `ParentManager.WriteIntoXML`, the comment says that when the player file cannot be loaded, nothing is written and the session's scores are dropped. Calling `CreatePlayerFile()` before loading gives a profile chosen since Start a file first. I still need to check that `CreatePlayerFile` leaves an existing file alone, or User1 and User2 would lose their history. In `ParentMenu1`, the hexagon path reads `xml.date.Length` without checking for null, unlike `GetParentTrend`. Returning false on a null `date` matches the zero-length case that follows.

I change the callers, not the storage format. An empty `date` can legitimately be null after loading, so guarding the read is sturdier than trying to make every file carry an empty array.

The tests in `ParentsTests` should pin each case down. For the list, I write the config with Tom's age empty ("Tom=,Ann=9"), type 6 into `InputAge` and click OK. Then I expect the grid labels Tom, 6, Ann, 9. For scores, I add User3 to the config without writing any days, switch `currentUser` to User3, send `WriteIntoXML` with 70 and 30, and expect attention values of exactly [70]. For the hexagon, I redirect `Console.Out` to a `StringWriter` around the `ButtonHexagon` click, assert that the log contains no "Exception", and assert that `PanelErrorData` stays active. I restore the console right after the click so later assertions print normally.